Flattening a curved surface with Flatten Surface gets wrongly rejected by the boundary-length check. A coarsely meshed quarter cylinder should unroll to its true arc length and pass. The boundary check and the strain measurement must judge against the same 3D reference, or good blanks are thrown out.

The strain measured earlier in this routine is taken against problem.Rest, the rest shape in which chords are lifted to arcs along the surface normal. BoundaryDeformationCheck.Check then runs on mesh without that rest shape applied, so it probably compares the flat boundary with the faceted chord geometry. On a curved surface the correctly unrolled outline is longer than the chords, so the check can see a log strain above options.MaximumBoundaryLogStrain and reject a good blank. My fix is to call mesh.SetFinalLocal(problem.Rest) just before the boundary check, so both measurements use one reference. I prefer this to loosening the tolerance, which would only hide the mismatch.

I still need to confirm that SetFinalLocal leaves nothing behind that breaks later uses of mesh. Seam cuts are a related edge case. A point on the seam lies on the boundary loop twice, and CadBoundaryLengths is being changed to measure the nearest pair of copies. Tests should pin that a 50-radius quarter-cylinder extrusion flattens to a width of 25π and a height of 40 with no errors. They should also pin that a tube cut along its seam gives a width of 188.3 and a height of 40.